The spectrometer test that checks the peak wavelength of the simulated reading is brittle. Its pass/fail depends on how the reported wavelength rounds, not on whether it is near 450 nm. It should accept any peak within one nanometre of 450 and still catch real shifts.

The test takes a raw and a dark reading and finds the index of the highest-intensity sample in `raw`. It then calls `Assert.Equal(450, raw[peak].WaveLen, 0)`. That overload rounds both values to zero decimal places before comparing, so the real tolerance is hidden in rounding rules. A `WaveLen` that is a float just under 449.5, or that lands on a midpoint, can fail or pass depending on how it converts and rounds. The peak probably falls on whatever pixel wavelength the device calibration produces, which need not be close to a whole number. That makes this check fragile even when the peak is in the right place.

I'll use `Assert.InRange(raw[peak].WaveLen, 449f, 451f)`. This states an explicit inclusive window of one nanometre on each side. It matches how the intensity check beside it is already written. I'm not tweaking the precision argument, because that would still hide the tolerance. The intensity and auto-black-level assertions stay as they are.